The highlight on the seat whose turn it is goes wrong as turns pass around the table. A seat that is turned off and quickly on again can end up dark. A reused light can still count as lit for the seat it lit before. After the all-off at the flop, the next turn's seat may not light. Exactly the seat being asked to act should be lit.

In GameLightManager, turning off one slot starts a 0.3-second TweenAlpha. Its onFinished callback reads lights[dirIndex] only when the fade ends. If that slot is given a different widget during the fade, the callback disables the new widget instead of the one that faded. So I capture the widget in a local before starting the tween and disable that one. When a light is put into a new slot, it also stays in the slot of the seat it lit before. Two seats then share one widget and both can read as lit through judgePosLight. Before storing the light in lights[dirIndex], I find it with Array.IndexOf and null its old slot. The check is index > 0, because slot 0 is the all-off index and the loop only covers 1 and up.

The dirIndex == 0 branch turns off slots 1 and above but never resets nowIndex. nowIndex is probably compared against the new index somewhere, so the same seat could be skipped on the next turn after the flop. Setting nowIndex to 0 there clears it. A test should run turns through two seats and check that only the last seat's slot is lit. It should also check that after the flop's all-off message nothing is lit, and that the next turn lights that seat again.